The entity classes use several different names for the same operation: the offset that moves a grip point onto the entity's object coordinate plane. In this file it is called through an unreadable name, and the helper that prints a labelled point to the command output has an unclear name too. The same confusion affects the selection "is moving" check and the map-point lookup in other files. Each concept should have one readable name everywhere, so that grip-drag code can be followed and compared across entity types.

In this file the grip-drag paths call VoiR4OLHOD to get the shift that moves the centre and the four ocsPoints when ScreenToWorld fails to map the window point. One path instead applies the shift only when v3.Length() is greater than 0.001, and otherwise sets the radius from the centre to the point. When the mapping succeeds, the code reports the window point, and where p1 differs from rayPoint also p1 and the ray point, through document.fU8w6GyNqSA with string-table labels. Other entity classes do the same offset step under GetMoveOffset, GetDragOffset, ComputeDragOffset or GetPlaneOffset. The reporting step appears as SetNamedPoint in one class and fU8w6GyNqSA here. Neither name tells a reader what the call does.

I want a single name for each concept: GetOcsOffset for the plane offset and PrintPoint for the labelled output. I choose a rename rather than adding a wrapper beside the old members, because wrappers would keep two names alive and the inconsistency would stay. The behaviour must stay exactly the same. The loops over the four ocsPoints, the 0.001 threshold and the NaN guard on the ray point keep their current logic. Every caller across the entity classes has to change at the same time, along with the declarations, or the build breaks. The selection check (IsModifying and IsDragging) and the map-point lookup in other classes get the same treatment. Comments that still mention the old offset name probably need a look as well.

A test should show that nothing moved. It should drag a grip where the screen point cannot be mapped and check that the centre and frame shift by the offset. It should also confirm that the output lines for a successful mapping are unchanged.